The client code checks server results and slot states against many overlapping enums. Success alone is tested through ERROR_CODE_ETC.SUCCESS, ErrorCode.ER_SUCCESS, eERRORCODE.SUCCESS, eGameErrorCode.NONE, ERROR_CODE_GAME.NONE and NetErrorCode.NEC_SUCCESS_OK. Restore-slot state has two enums as well. This makes the same check read differently from file to file, and it is easy for code to drift out of step with the server's codes. The DataManager packet handlers should use the project's shared error-code and restore-state definitions. Their behaviour should stay the same.

In this part of DataManager, four handlers check for success with ERROR_CODE_ETC.SUCCESS: HandlerPakcetFastPcRestore, HandlePakcetUnitRestoreAdd, HandlePakcetUnitEnchant and HandlePakcetEnchant. The restore-slot unlock handler marks a slot open with RESTORE_SLOT_STATE_TYPE.OPENED, and the trailing comment says 1. Elsewhere in the same partial class, the empty-slot lookups compare SlotState against eSlotState.Unlock. Those lookups are moving to RESTORE_STATE.UNLOCK as the project settles on ERROR_CODE and RESTORE_STATE as the common enums. If this file keeps the older names, one partial class would write slot state with one enum and read it with another. That only works if the numeric values happen to match.

The fix is to rename the members in place. ERROR_CODE_ETC.SUCCESS becomes ERROR_CODE.SUCCESS, and RESTORE_SLOT_STATE_TYPE.OPENED becomes RESTORE_STATE.UNLOCK. I am keeping the casts and comparisons exactly as they are. The one thing I have to confirm before relying on this is the numeric values. ERROR_CODE.SUCCESS must equal what ERROR_CODE_ETC.SUCCESS was; it is probably 0. RESTORE_STATE.UNLOCK must be 1, matching the comment. If RESTORE_STATE.UNLOCK is not 1, slots this handler opens would get a different state value than OPENED gave them. The lookup casts to byte while this handler casts to int. That mismatch is harmless only while the value fits in a byte.

I could have added a helper that tests success, but a direct enum swap keeps each handler readable and matches how the sibling files are being updated. The other DataManager partial, the UI panels and the pick handlers move to the same enums. The old enum types need a look afterwards, to see whether anything still references them. A test should check three things: that a success response from each handler still updates Metal, Nutrient, slot info, PC and items; that an unlocked slot is returned by the empty-slot lookup; and that a non-success code leaves state untouched.